On this homing screen, the home button does not home the machine the way the multithreaded door control does. The operator cannot start a full home from here with each axis group homing in parallel and its own status shown as it goes. Pressing home should warn if cutting oil is low on machines that check it. It should stop if the stop condition is active and then home all axis groups together. When homing finishes cleanly it should return to the main menu, and if an error occurs the screen should be usable again.

The class already has what a threaded home needs: the `aHomeStatus` array, `Timer1`, the `tHome` thread field, `bFinishedLoadingAllThreads` and a `MultiThreadingHome` routine. The doc comment says `MultiThreadingHome` starts one thread per axis group and waits for them, and that Timer1 shows each status. What is missing is a `btnHome` click handler that starts this sequence, so I am adding one that follows ctlHomeMultithreadingDoor. I still need to confirm that `MultiThreadingHome` sets `bFinishedLoadingAllThreads` in every path, including stop and exceptions. If it misses one, the wait loop never ends.

The handler clears `Stop_Button(0)` and `SystemHalt`. It calls `Yas1.check_oil()` on every version, since `And` does not short-circuit, and shows the low-oil message through `OPTMSG` only on the non-Rhino pusher/stop versions. It disables the button, clears every `aHomeStatus` entry, and leaves early if `Yas1.SMStop(0, False)` or the stop button reports a stop. It runs the home on a separate thread and has the UI thread poll with `Wait(0.25)` rather than calling `Join`. That way Timer1 can keep repainting the statuses while the screen is disabled and shows the wait cursor. Calling Join on the UI thread would freeze the status display.

In both the normal and error paths the handler puts back the default cursor, re-enables the control, and re-enables the button. If a stop was pressed during homing, it stays on this screen. Otherwise it calls ShowScreen(ShowScreenTypes.MainMenu), the same enum member the calibrate screen now uses. A test should cover four cases: an early stop leaves the button enabled and never starts the thread; a clean home lands on the main menu; a stop pressed mid-home stays on this screen with controls re-enabled; and the oil warning appears only on the non-pusher/stop versions.